When new entries are added to the compound file's directory, the first one gets linked as a right sibling of the root entry. A root entry must have no siblings, so readers walking the tree from the root's child do not find the added stream or storage, and the saved file's directory is malformed. The first added entry should hang under the root, with later additions still reachable from it. This class should also use the clearer member names that the rest of the BIFF code now relies on, without any change in how the workbook stream is read.

Right now, when an entry is added, the code always sets `m_RightSiblingSid` on whatever entry is last in `Entries` to the new index, `Entries.Count`. That is fine once there is at least one real child. But when the directory holds only the root, the last entry is the root itself, so the root gets a right sibling at SID 1 and its `m_ChildSid` is never set. Nothing then points down from the root, and the added entries sit beside it in the tree instead of below it.

The fix is to handle the first add on its own. When `Entries.Count == 1`, I set `Entries[0].m_ChildSid = 1`. Otherwise I keep the existing behaviour of linking the new entry as the right sibling of the previous last entry. The new entry lands at index 1, which is what the method returns, so the child SID matches. I could rebuild the sibling links as a proper balanced tree. The code already produces a single right-sibling chain, though, and the smallest correct change is to anchor that chain under the root. I'm not changing how later entries are chained. The comment needs to say that a root entry has no siblings, so nobody undoes this later.

The rest is renaming to match the other files, which now use `ChainBytes`, `BaseStream`, `Fat` and `SectorSizeBytes` in place of `m_Data`, `m_FileStream`, `m_FAT` and `m_BlockSize`. The constructor now splits `ChainBytes` into 128-byte `cls_DirEntry` records. A trailing partial chunk still starts an entry, as before. `ReadWorkbookBytes` keeps the same logic: it reads at most one sector per step, seeks to `(Sector + 1) * SectorSizeBytes`, and sizes the buffer from the smaller of the stream size and the sector size. `Fat` probably has a broader declared type, so I cast it to `SectorAllocationTable`. I still need to confirm that cast holds for every instance that gets built. Callers elsewhere that used the old names also need a look.

A test should start from a directory holding only the root and add two entries. It should then assert that the root's `m_ChildSid` is 1, that the root's right sibling is untouched, and that entry 1's `m_RightSiblingSid` is 2. A second test should read the workbook bytes from a sample file and check they match what was read before the renaming, for a stream shorter than one sector as well as a longer one.